With several halls open, desk events leak into other halls. Players at the same desk number in a different hall get told that someone left their desk. A user who sits in more than one hall gets the same hall broadcast more than once. A failed desk join does not say which hall it was for. Repeated forced leaves charge the 60-point penalty against a stale score. Each hall should behave on its own, and scores should stay right.

Desk ids are numbered per hall from 1 up to that hall's MaxDeskCount, so the same DeskId recurs across halls. When the server looks for the other users at a departing user's desk, it filters userHallTable only by DeskId and UserId. That picks up strangers in other halls who happen to sit at the same desk number. I'll also match on findUser.HallId. The hall-wide broadcast has a related problem. It loops over every ServerUserHallInfo row, so a user with rows in several halls gets the response once per row. I'll send once per distinct UserId. clientTable.Single still looks up each client, so every listed user is still expected to have a connection.

The client probably keeps one view per hall. A JoinDeskFail with no HallId can't be routed to the right hall, so both places that build it should set HallId from e.HallId. In the forced-leave path the new score is worked out as findUser.Score - 60 and written through DBAction.UpdateScore, but the in-memory findUser.Score is left unchanged. A second forced leave in the same session would then subtract from the old value and lose the first penalty. Assigning the score back fixes that. Tests should check three things. A leave at desk 1 in hall A must not notify desk 1 in hall B. A user in two halls must receive a broadcast once. Two forced leaves in a row must lower the stored score by 120.